Attachments for recruitment candidates are stored and looked up under the candidate's own sequence number in the owner (EMP_ID) column. Vacancies store "VACANCY" there, and an employee's accident stores the employee's id. The desktop's Attachments button should record candidate documents under a fixed "CANDIDATE" owner. The same candidate documents must still be listed on the screen, counted in the row's caption and carried over when a candidate is copied or moved.

The screen test seeds PNLEMPDOC rows for candidates 0000000042 and 0000000043 with EMP_ID equal to TRN_SEQ_ID, which is the candidate's own number. The Attachments ribbon test now expects a document added on a candidate to be owned by "CANDIDATE", in the way a vacancy's is "VACANCY" and E100's accident's is "E100". The copy/move driver now counts attachments where EMP_ID = 'CANDIDATE' rather than EMP_ID = TRN_SEQ_ID. So these fixtures describe a row shape the application no longer writes, and the candidate is identified by ENTITY_ID 'PNLCAND' together with TRN_SEQ_ID.

I keep TRN_SEQ_ID as the candidate's number and set EMP_ID to 'CANDIDATE' in both seeded rows of AttachmentsListOnlyTheRecordsOwnFiles. The test still shows that opening frmAttachments for 0000000042 lists only that candidate's file. With a shared owner value, only TRN_SEQ_ID now separates the two rows, which makes the test stricter. It is worth checking that the screen's query filters on TRN_SEQ_ID and does not rely on EMP_ID.